When the server refuses a location download (for example, "Locations are being rebuilt."), the locations already stored on the device are wiped, so users lose their working location list. A refused download should keep the stored locations. It should still record the failure and the server's reason.

Today the test for a refused download pins the destructive behaviour. It seeds one location with code "01", makes the service answer with a refusal, and then asserts that `ILocationDataAccess.SelectAll()` comes back empty after `RetrieveLocations()`. So the manager probably clears the location store before it knows whether the download worked, or clears it when the download fails. The failure bookkeeping looks right and stays as it is: `result.Success` is false, the `LocationsConfiguration` record is in `FailedDownloading` with `WasLastRetrievalSuccess` false, and `LastRetrievalErrorMessage` holds the server's text.

The only change in this file is the test. It gets renamed to say the stored locations are kept, and it now asserts that exactly the one seeded location with code "01" is still there. The manager code, which is not in this file, still needs a look. It should replace stored locations only after a successful response, and any clear-first step has to move behind that check. Using `Assert.Single` pins two things: nothing is deleted, and nothing partial is added.